The mobile app's mock data layer no longer builds against the current shared models. The mock outbound shipping module still uses enum members that have been renamed: an old "in development" shipment status and an "almond" product type. It also uses type names such as Inventory and OutboundShipment, which are now ambiguous. The demo shipments need to build again with valid status and product values. They should start in the earliest shipping state, so the Assign Truck action stays usable in demo mode. Without this, no one can run the app offline or demo it.

The mock outbound shipping module builds three demo shipments. Each one has status OutboundShipmentStatus.InDevelopment, and the demo inventory records use ProductType.Almond. Those members are gone from the enums, so the file no longer compiles. Inventory, OutboundShipment and OutboundShipmentTruckingInformation are also ambiguous. These are probably caused by another namespace in scope that now declares types with the same names. That still needs a look, but the fix here doesn't depend on the answer.

For the status, I'm choosing OutboundShipmentStatus.AwaitingTruck. The shipment list disables Assign Truck when the status is greater than AwaitingTruck, and that check is being updated alongside this. So a demo shipment at AwaitingTruck leaves the button enabled, which is the point of having mock shipments. It also sits below AwaitingLoading, so the edit menu item stays enabled too. For product type, I'm using ProductType.Inshell, which matches what the plant management mock switches to. That keeps the demo data consistent across modules.

To resolve the ambiguity, I could fully qualify every use, or drop one of the imports. Both mean touching many lines, and dropping an import may remove other types the file still needs. Adding using aliases at the top, pointing each name at the Read models, is smaller and states the intent once. The CreateShipment page aliases OutboundShipment to the Write model instead, which is correct there. Aliases are per file, so the two don't conflict.

Other mocks need the same treatment: the plant management mock (precleaner flow, trailer configuration, product types), the inventory mock (product and farming types, the retired-status default), and the shipment list's permission names. A test should check three things. The mobile project compiles. The shipments returned by the mock module have status AwaitingTruck and product type Inshell. Assign Truck is enabled for them and becomes disabled once a status is later than AwaitingTruck.